The run-scene tests cover menus and some obstacles, but three core controls have no tests. Tilting the device should move the runner across the lanes and back. A sideways swipe should make the runner trip, and tripping again too soon should kill it and bring up the restart menu. A tap should throw exactly one shuriken, and that shuriken should break a vase. Each of these needs a test so a regression shows up before players hit it.

The test class already drives the game through GameHost commands such as "wait", and it has helpers: Play starts a run with weighted obstacles, WaitUntil polls for up to 1500 steps, and ObstacleAhead measures the distance to the next obstacle. The player state shows up in host.Show() as "player: ..." and the menu as "menu: ...". I'm adding three facts that use the same style, plus the "tilt", "swipe" and "tap" inputs.

For tilt, I measure the player's x offset from Controller.GetSegmentCenter() after a second at 0.3, then again at -0.3, and expect it to land in a band between 0.75 and 0.9 on each side. I can't check x directly, because PlayerController probably works out the running axis from the segment center's coordinates. A track laid along x = 0 defeats that, so the scene builder has to shift the generator and the pagoda off the axes by a small offset.

The trip test waits until the state leaves Running and then asserts Tripping with TripHandlerScript.Instance.TripCount equal to 1. It then swipes right and left again to reach TrippingToDeath, and after a wait it expects RestartMenu. The shuriken test runs with only WallBreakableObstacle and taps once the obstacle is within 15. It samples the Shuriken count every 0.02 for 20 steps and takes the maximum, to pin down "one per tap" rather than "at least one". It then checks that BrokenVaseCount is 1 and that the player is still Running. Trigger contacts probably need a Rigidbody on one side, so the shuriken prefab in the test scene gets one too.